Invoice and store-hours lookups in the repositories come back empty even when matching documents exist, so lists and totals built from them show nothing or zero. Nothing reports an error. Every row the database returns is skipped, because the code looks for each document under a key the results do not use. The same mistake appears in several methods and in other repositories that parse rows the same way. Each of these methods should return the invoices and store hours that match its query, so that reports, summaries and totals reflect real data.

Each affected method in this repository runs a query and turns every result row into a dictionary with `ToDictionary()`. It then calls `TryGetValue("invoice", ...)` or `TryGetValue("store_hours", ...)`. When a non-null value is found, the value is round-tripped through `JsonConvert` into `InvoiceModel` or `StoreHoursModel`. A row that lacks the key is skipped. That is also why the failure is silent: a wrong key does not throw, it just adds nothing.

The cause is the key name. With `SELECT inv.*`, the document in each row sits under the data source alias, which is "inv", not under the collection's type name. The store-hours queries probably alias their source as "sh" in the same way, so the "store_hours" key never matches either. The comment in the first method already names `SELECT inv.*` but then calls the key "invoice". That comment needs to say "inv" so the code and comment agree.

One option is to rename the aliases in the SQL to `invoice` and `store_hours` so the existing lookups match. I prefer to change the lookups to "inv" and "sh" instead. The queries are left as they are, which avoids touching every alias reference in their WHERE and ORDER BY clauses. The other repositories that parse these rows get the same key fix, so every reader agrees on one convention. While I'm there, a few neighbouring spots in another repository have similar field mismatches and need fixing. The customer branch condition uses `store_id`, and the announcement filter uses `announcement_type`; the field names differ from what the documents hold. The weekly sales arrays are cast straight to `List<double>`, which never succeeds. They need to be read from under "ps" and converted element by element.

The null and missing-key guard stays as it is, so rows without the alias are still skipped. Before I finish, I need to check every remaining `TryGetValue` in these repositories against its query's alias. Any mismatch left behind would fail the same silent way. Tests should seed real invoice and store-hours documents, call the endpoints, and assert that the expected records come back with non-zero totals. An empty result must not pass. Because the program replicates with a gateway, test ids should be unique per run.